Workbooks written through the worksheet SetValue path come out malformed when cells are written in any order other than top-to-bottom, left-to-right. New rows are tacked onto the end of sheetData and new cells onto the end of their row, so spreadsheet programs that expect ascending row and cell order reject or repair the file. Writing the same cell twice also keeps stale content and attributes from the first write. Cells should be able to be set in any order and overwritten, and the saved file should open cleanly with one value per cell.

Today the setter looks up the row by its one-based r attribute, and when the row is missing it builds a row element and calls AppendChild on sheetData. It does the same for the cell inside the row. So writing row 27 before row 1, or column 9 before column 0, leaves the XML out of order. Also, when the cell already exists the code just goes on to add a value element and attributes to it. The old value child and any t or s attribute stay there, so a cell rewritten from a number to a string can end up with two values or the wrong kind.

I'll replace both appends with a small helper that walks the parent's children and inserts before the first sibling whose r reference is greater. A plain string compare is wrong here: "10" sorts before "9" and "AA1" before "B1". The rule is length first, then an ordinal compare when the lengths match. That works for row numbers. It works for cell references only because every cell in a row shares the same row digits, so length and then ordinal order follows column order. I'd rather keep one generic helper than parse column letters back into numbers. For an existing cell I clear InnerXml and remove the t and s attributes before the normal path rebuilds them. The cleared s matters because a date cell carries a style index and a later string write shouldn't inherit it. The comment on the row lookup needs updating, since it currently says missing rows are appended.

A test should write cells out of order, including rows 1 and 10 and columns B and AB. It should check that rows read back as 1 then 10 and cells as A1, B1, B10, AB10. It should overwrite a number with a string and assert one inline string value with t set to inlineStr and no s. It should also confirm that a date cell keeps its style index.